The BMy42 sensor view plugin no longer builds against the current shared libraries. The asics, board, protocol, sensors, user-control and utility assemblies now use the BST naming (BSTAsics, BSTBoard, BSTProtocol, BSTSensors, BSTUserControlLib, BSTUtil, and BSTTraceLog for tracing). The plugin still refers to the old BRIVONOR names and to the old "expect no response" write option. The view needs to compile and behave exactly as before. That includes plotter resets, the 0x7D write after loading the image, self-test and the error logging. Nothing the user sees should change.

This part of the BMy42 partial class imports BRIVONORAsics, BRIVONORBoard, BRIVONORProtocol, BRIVONORSensors, BRIVONORUserControlLib and BRIVONORUtil. It also has a static import of BRIVONORUserControlLib.UserControlSelfTest. The catch blocks log through BRIVONORTraceLog.WriteLineIf with Sm_TraceLevelSwitch.TraceInfo. The image-loading code writes 4 to register 0x7D using EWriteRespone.ExpectNoResposne. It does this on both the BMI260 path and the other path, which waits a full second first. The two plotter resets compute _accelSamplingTime by passing a field named bAccelSamples to CInterfaceSelection.CalculateSensorSamplingTime.

The cause is a rename in the libraries this plugin links against. The namespaces moved to the BST prefix, and the trace logger became BSTTraceLog. The write-response enum member is now WithoutResponse, probably as part of the same cleanup in the protocol or asics library. Its old spelling looked like a typo. The sample-count field also needs to be _accelSamples at its uses here. That name is probably declared in another file of this partial class that changes alongside, and I still need to check that the declaration matches. The other BMy42 files carry the same imports and the same BRIVONORTraceLog calls in the chip-ID and missing-.tbin checks. The new SelfTest dialog already uses BSTAsics and BSTProtocol. So the whole plugin has to move together or it won't compile.

I'll do a straight rename and leave the logic alone. I could add using aliases that map the old names onto the new namespaces, but that keeps the stale names alive and hides which library is really meant. It also doesn't work for the enum member rename. I could also keep the old field name and change only the imports, but then this file would disagree with the partial class's declaration. The renames should touch nothing but identifiers. Register addresses, the values written, the Thread.CurrentThread.Join delays of 100 and 1000 ms, the trace levels and the message strings all stay as they are. BSTMVDLLInterface, BaseMasterView, BSTASICS, DataValidationUtility and SensorSerializerManager already have the right names and stay as they are.

One edge case worries me. The file imports both BSTASICS and, after the change, BSTAsics, which differ only in case. C# namespaces are case-sensitive, so these are two distinct namespaces. That's fine unless both declare a type with the same simple name, such as Asic or BmiAsic. I'll need to check for an ambiguous reference once it builds. The static import of UserControlSelfTest must also point at the type's new namespace, or the unqualified self-test members will stop resolving. I also need to be sure WithoutResponse means the same thing the old member did. The write to 0x7D must still return without waiting for an acknowledgement, because the board may not answer at that point in the image load.

Beyond this file, I have to repeat the import and trace-log renames in the rest of the BMy42 sources. I also need to look for any designer files or resources that still carry the BRIVONOR names. The project references should already point at the renamed assemblies, but that needs a look. A search for leftover BRIVONOR strings across the plugin will confirm nothing is missed.

For verification, the first check is that the plugin builds cleanly against the current libraries. After that, a test should pin down the following. Resetting the IMU fusion plotter and the interrupts plotter sets the X range from the same sampling time as before for a given interface, rate, sample count and aswstate. Loading the image still writes 4 to 0x7D without waiting for a response on both sensor paths. Finally, an exception in the accel self-test or in the XML population still produces its trace line at the info level.